When an NPC is selected and several quest slots apply, the dialogue that gets picked is inconsistent. A quest that is available to accept can override an accepted quest that already has a talk with this NPC. A later accepted quest can also overwrite the talk index chosen for an earlier one, so the talk shown does not belong to the slot recorded for it. Separately, the category lookup over temporary, unaccepted and campaign quest lists can index past the end of a list and crash. Talk selection should be stable, with first match wins and accepted-quest talks taking priority, and the lookup should return nothing instead of failing.

The slot scan records several picks. For an accepted quest whose branch talks include one for this NPC's alias, it sets bTalkTrail to false. It fills nNpcCanTalkIndex only the first time, but it overwrites nCurTalkIndex on every match. So a later slot's talk index can end up paired with an earlier slot's nNpcCanTalkIndex. For a quest not yet available whose talk 0 has dialogue, it sets nCurTalkIndex to 0, bTalkTrail to true and nCanAcceptIndex, then breaks. That silently replaces an NPC talk already found in an earlier slot and stops the scan.

I want the three values to change together and only once. In the NPC-talk branch I'll move bTalkTrail and nCurTalkIndex inside the nNpcCanTalkIndex == -1 guard. In the can-accept branch I'll require that no NPC talk and no earlier can-accept have been recorded, and drop the break so the scan continues. Leaving the break in but adding the guard would stop later accepted quests from being considered. That is exactly the priority I'm trying to give them.

One ordering edge remains. If a can-accept slot comes before an accepted-quest match, the later match still sets bTalkTrail false and replaces nCurTalkIndex, while nCanAcceptIndex keeps its value. Whoever reads these values after the loop decides which one wins. I still need to check how nCanAcceptIndex and nNpcCanTalkIndex are used there, so a stale nCanAcceptIndex does not lead to the wrong notification. I'll update the comments on both indices to say the scan goes on after they are set, unlike the completable pick.

In the category lookup, the TempQuests, UnacceptedQuests and Campaigns cases index by i with no length check. I'll return null once i reaches the array length, matching the function's existing "not found" result. The other list-state cases still need a look for the same issue.

Tests should cover an NPC with an accepted-quest talk in one slot and an acceptable quest in a later slot. The accepted talk should be kept, with bTalkTrail false and the matching talk index. Another test: two accepted quests with talks for the same NPC should keep the first slot's index and talk together. A lookup with an index past a short list should return null.